The colour slot names used by customisable objects (avatars, the repair droid and others) are all-caps. Callers should refer to them as ColorType.Primary, ColorType.Secondary and ColorType.Detail. Every place that handles colour packets must keep working unchanged under the new names.

Today CreateAvatar.SetColor switches on colorPkt.colorType. Its Primary case stores the new primaryColor id and redraws the viewer only when the id actually differs, and Secondary and Detail follow the same pattern. RepairDroidController.SetColor uses the same three cases but simply assigns the id. The new palette code and AvatarSettings already expect the new member names, so every case label spelled PRIMARY, SECONDARY or DETAIL stops compiling and has to be renamed. Anything else that still uses the old spellings also needs a project-wide search. GLOW keeps its current name, so code that uses it is untouched.

I could keep the old names as obsolete aliases with the same values. In a switch, though, an alias would produce duplicate case labels, and it would leave two spellings in use, so a clean rename is simpler. The real edge case is persistence. AvatarSettings writes enums as their int value, and Unity stores serialized enums the same way. The declaration order therefore has to stay Primary, Secondary, Detail, GLOW so that stored values keep meaning the same slot. A test should send a packet per slot to SetColor and check that the right field changes. For CreateAvatar it should also check that resending an unchanged id does not trigger a redraw.